A token effect with a 100% trigger chance sometimes fails to fire, and every other chance comes out slightly lower than its stated percentage. A chance of N should succeed in exactly N out of 100 rolls, so 100 always fires and 0 never does.

Right now the roll is `GetRandomizer(player.Target).Range(0, 101) < chance`. The comment says that range yields 0 through 100, which is 101 possible values. With chance at 100, a roll of exactly 100 fails the strict less-than. So the effect misses about once in 101 tries, and the comment's claim that 100 always succeeds is wrong. Every other chance is skewed the same way: chance N gives N/101 instead of N/100. The fix is to roll `Range(0, 100)`, which yields 0 through 99, and keep the `< chance` test. That makes 100 succeed every time, leaves 0 failing every time, and makes every value in between exact. I'm changing the range rather than switching to `<=`, because `<=` would make a chance of 0 succeed on a roll of 0.

The comment needs updating to say 0..99. I'm probably right that `Range` excludes its upper bound for integers, since the existing comment reads it that way, but I'll check the randomizer's implementation before relying on it. The roll still uses the target's randomizer, and damage is still computed at roll time, so neither changes. A test should stub the randomizer to return its highest possible value and check that chance 100 still fires. It should also return 0 and check that chance 0 never fires.